The transport class hardcodes the wire version byte and the two routed RPC names ("talravik_gpsync_a" and "talravik_gpsync_b"). It repeats the names in registration, in the log line and in both send paths. The protocol description lives elsewhere, so these values can drift from it. A bump or rename in one place then silently breaks compatibility between client and server. The transport should take the version and the RPC names from the single protocol definition, so that both stay consistent everywhere they are used.

Right now the transport keeps its own `WireVersion` constant set to 5. Per its doc comment, that byte is sent as the first byte of every body, and a receiver with a different value drops the packet. The two RPC names are string literals that appear in `Register`, in the info log, in `SendToServer` and in `SendToClient`. Nothing ties these to `Protocol`, even though `Protocol.MsgType` already lives there. A typo or a partial rename in any one call site would make messages go to an unregistered handler without any error. A version bump made in the protocol definition would also not reach the transport.

I'll point `WireVersion` at `Protocol.WireVersion` and keep the private alias. That way the existing uses inside this class, probably in `Build` and the receive path, need no edits. I'll replace every literal with `Protocol.RpcClientToServer` and `Protocol.RpcServerToClient`. The log message will interpolate the same constants, so it always reports the names actually registered. I could instead add local constants in this class, but that still leaves two sources of truth. The protocol type is the natural owner of wire-level identifiers.

`Protocol` needs to define these members with the current values: version 5 and the same two strings. Otherwise clients and servers on mixed builds stop talking. `WireVersion` must stay a compile-time const, so `Protocol.WireVersion` has to be a constant whose value fits in a byte too. I still need to check whether any other file uses the literal names or its own version number. A test should pin that the protocol constants equal the existing values. It should also check that a packet built by `SendToServer` is routed to the handler registered for client-to-server traffic, and likewise for server-to-client.